The angle-sets API file in the Geomatics TPS namespace imports several namespaces it never uses: the legacy Dom ones, Geomatics.Utilities and Utility.CrossCut. This adds compile-time coupling and noise. Trim the imports so the file references only what it needs, with no change in behaviour.

The file opens with a using block for the angle-sets API. Four of those imports look unused by the code below them: Alrinor.Sprout.Dom.Legacy, Alrinor.Sprout.Dom.Tps.Legacy, Alrinor.Sprout.Geomatics.Utilities and Alrinor.Sprout.Utility.CrossCut. They are probably left over from earlier refactors. Unused legacy imports make it harder to tell which modules this code depends on, and they can keep outdated namespaces reachable. I'll drop those four and keep the rest, which the file probably still uses: System.Linq, Dom, Dom.Tps, Dom.Tps.Applications, the Geomatics.Contracts pair, and Utility.

The main risk is that an extension method or type still resolves through one of those namespaces. I need to build and check that nothing fails to resolve, and to watch for ambiguity, as in the traverse file, where a bare Math now has to be written System.Math. The class's public surface and behaviour should not change, so existing tests for this API should pass unchanged. No new test is needed beyond a clean build.